On the monitor service client, code that subscribes to OpenCompleted or CloseCompleted and then calls OpenAsync or CloseAsync probably never hears back. That means a failed open or close goes unobserved. Subscribers should get the completion notice they registered for, carrying the error, cancelled flag and user state. The sibling CMDB and task-tracking service clients need the same fix.

Today OnOpenCompleted and OnCloseCompleted first check whether the members m and n are non-null. Only then do they cast the state to InvokeAsyncCompletedEventArgs and invoke m or n with an AsyncCompletedEventArgs built from Error, Cancelled and UserState. The names m and n are unclear. Callers subscribe through OpenCompleted and CloseCompleted, so m and n are probably not what those subscriptions fill. In that case the guard is always false and the completion, including any e.Error, is silently dropped. I will make both callbacks test and invoke OpenCompleted and CloseCompleted directly. The cast and the copied arguments stay as they are. I could instead try to keep m and n in step with the events, but that adds state to maintain. The same pattern appears in the software, rack, scanner, printer and task service clients (u/v, q/r, s/t, o/p, ai/aj), so those get the identical edit.

Behaviour with no subscriber stays the same: nothing is raised and nothing is thrown back to the caller of OpenAsync or CloseAsync. A test should pin down three things. First, a handler attached to OpenCompleted or CloseCompleted fires once, with the UserState passed to the async call. Second, a failing open or close delivers its exception through Error. Third, calling OpenAsync with no handler attached does not throw.